In objectHealth.reduceHealth, the number of extra drops an object gets from the player's "luck" preference is held in a local named only `temp`. That makes the drop logic harder to read and maintain. The variable should have a name that says what it holds, and drop behavior must stay exactly as it is.

When health falls to zero or below, reduceHealth sets the local `temp` to PlayerPrefs "luck" if useDropLimit is on, and to 0 otherwise. It forces both dropLimit and `temp` to 0 when cantUse and useDropLimit are both set. Then it loops from 0 up to dropLimit + `temp`, spawning a random item from itemDrop with a random velocity on each pass when itemDrop is not empty. The comments already call this value the luck bonus, but the name `temp` hides that, so anyone reading the loop bound has to trace back to see what is being added.

I'm going to rename the local to `luck` at all of its uses: the declaration, both branches of the useDropLimit check, the reset inside the cantUse block, and the loop bound. It is a purely local name, so nothing else in the file or the project depends on it. A test should confirm that the drop count still equals dropLimit plus the stored luck when useDropLimit is true, equals dropLimit alone when it is false, and is zero after cantUse is set while useDropLimit is true.